The SignalR notification hub has the site address hard-coded in several places, and other parts of the app use a different hard-coded host. Because of this, the hub cannot be pointed at another server, such as a local test listener. The hub should take its address from the app's site-URL setting like the rest of the app. Re-authenticating before the hub is initialised should not crash.

Today the hub class builds its HubConnection from a literal address, and it builds the cookie Uri from the same literal twice: once in Init and once in the static AuthUser. The Droid startup code reads cookies from yet another hard-coded host. The new test harness sets the "SiteUrl" app setting to a 127.0.0.1 listener. It relies on every site request and cookie lookup following that setting, so the literals have to go. I'll read SettingsHelper.SiteUrl in all three places. Taking it from the setting each time, rather than keeping a copy in a field, means a changed setting applies the next time Init or AuthUser runs. The cookie lookup keys on uri.Authority, so the cookies read and the connection target are always the same host.

AuthUser is static and can be called, for example after login, before Init has ever created _hubConnection. In that case it would throw a null reference, so I'm guarding it with a null-conditional. The cookies are then added by Init anyway when it builds the connection. The using directives also need tidying. The Connectivity, Logger and OfflineNotificationQueueManager namespaces get folded into or replaced by quavelix.Data.Helpers, and the other files that referenced them probably need the same check. A test should pin down two things. First, with SiteUrl set to the test site, AuthUser before Init does not throw. Second, the cookies are looked up under the configured host's authority.